Starting any of the NoGame sequences while a scene is still loading, or while a book piece is being spawned, can freeze the game. These waits are meant to let frames keep running until loading or spawning finishes, as the comments say, but the main thread gets stuck in the wait instead. The same problem shows up in the scene-load waits and in the piece-spawn waits of each sequence. Waiting should give control back to the engine each time round, so loading and spawning can finish and the sequence carries on as before.

Each sequence polls in a loop until a condition clears. It waits on SceneLoadManager.scenesBeingLoaded.Count (greater than 1 in some places, greater than 0 in others), or on pieceSpawn.IsCompleted after InventoryManager.SpawnItemAt. On every pass the loop awaits Task.Delay(0). The comment above the first loop says each Task.Delay yields, so the main thread is never blocked. For a zero delay that is not true. Task.Delay(0) gives back a task that has already completed, and awaiting a completed task carries on synchronously. The loop therefore never gives up control. It spins in one go on the main thread, and the frame never ends. If scene loading or the spawn task needs further frames, or needs main-thread continuations, to move forward, the condition probably never changes and the game hangs.

The smallest fix is to await a delay that has not finished yet. Task.Delay(1) is backed by a timer. The await then truly suspends, and the continuation is posted back through the synchronization context, so the engine keeps running frames between checks. I could use Task.Yield() instead. But every wait here already follows the Task.Delay pattern, and the comment is written around Task.Delay, so changing only the argument keeps the code uniform and makes the comment accurate. A delay of 1 ms also adds nothing noticeable to each check, since the continuation probably runs no sooner than the next frame anyway.

I will keep the conditions exactly as they are. Some loops wait until at most one scene is still loading (Count > 1), and others wait until none are (Count > 0). The comments note this difference on purpose, and it is not what I am fixing. The spawn waits keep their arguments and their use of pieceSpawn.Result afterwards. Every Task.Delay(0) in this file needs the same change, in both kinds of loop across the sequences. Missing one would leave the same freeze in that path. Whether other files poll with Task.Delay(0) in the same way still needs a look, but this change covers this file.

A test should start a sequence while a scene load is still marked in progress. It should check that frames keep advancing and that the sequence goes past the wait once the load clears. It should check the same for a spawn that finishes only after a few frames, ending with the book material assigned from the spawned piece. It should also pin down that the one-scene threshold still lets the Count > 1 waits continue while a single scene is still loading.